The year-end closing test only books whole-euro amounts, so it cannot tell whether cents survive the closing. An expense typed the German way with a decimal comma, such as 20,50, should be taken at its exact value. The stored end balance, the year's expense total and the reprinted closing should then all show the cents correctly. Amounts with cents are the normal case in the accounts, so a rounding or parsing fault here would corrupt every later year.

Right now the closing test books an income of "50" and an expense of "20" through Buchen. It then runs the closing via RbtnAbschluss and LbxYears and checks three values in ANFANGS_BESTAND for 31.12. of intJahr: BESTAND1 at 130, ERTRAG1 at 50 and AUFWAND1 at 20. It also checks that the reprint in Dgv1 shows the Endbestand for BESTAND1 as 130. With whole numbers, several faults would go unnoticed: the amount text parsed under the wrong culture, conversion to an integer somewhere in the booking or the closing sums, or a column that drops decimals. I want one amount that only comes out right if the cents are kept.

I change only the expense, to "20,50", and leave the income at 50. That way ERTRAG1 still checks the untouched side and AUFWAND1 and BESTAND1 carry the fraction. The expected values become 20.5 for expenses and 129.5 for the end balance in the database, and 129.5 for the end balance in the reprint table. Checking the reprint as well matters because it reads the stored closing back. If that path rounded differently, the stored and printed values would disagree. The comma is the realistic German input. If the parse ran under an invariant or English culture, "20,50" would probably be misread, perhaps as 2050, and the balance check would catch it at once. The backup test elsewhere no longer switches to de-DE itself, which probably means the test run now sets a German culture globally. This test relies on that too, and I still need to check how the culture is set for the whole run.